The SdkService data access code filters and sets the soft-delete flag with bare literals: 0 for a live record and 1 for a deleted one. These magic numbers are scattered across the list, save, update, existence check, delete and count queries. Readers have to guess what they mean. The values could also drift from the meaning used elsewhere in the business layer. Every check and assignment of IsDelete in this data access class should use the project's shared named data-status values. Behaviour must stay exactly the same.

Today every query against db.SdkService filters on q.IsDelete == 0 to get live rows. That covers the list fetch, the lookup by SerialNumber and PrinterBrand when saving, the lookup by Id when renaming, the duplicate check by PrinterBrand, the cascading delete by Id or MainId, and the count. New records are created with IsDelete = 0, and the delete path marks each matched record with IsDelete = 1 after calling PrinterSdkInfoDal.Instance.DeletePrinterSdk. The meaning of 0 and 1 exists only in the reader's head.

I want to replace these literals with the DataStatus enum: DataStatus.Normal for live rows and DataStatus.Delete for soft-deleted ones. I believe the enum already exists for this purpose, but I still need to check that Normal maps to 0 and Delete to 1. If it doesn't, this change would silently alter which rows are visible. I also need to confirm that the file already imports the enum's namespace. The column is an int on the SdkService entity, so each use needs an explicit (int) cast. I could change the entity property to the enum type instead, but that reaches into the model and possibly the mapping, which is more than this cleanup calls for. A cast of a constant enum value inside the Where lambdas is a constant that Entity Framework can translate, so the generated SQL should stay the same.

I'm keeping the change confined to IsDelete comparisons and assignments in this class. I won't touch the query shapes, the transaction handling, or the MainId logic. The creation path and the delete path both have to switch, not just the filters, so that reads and writes use the same named values. PrinterSdkInfoDal is called from the delete loop and may have its own literals. It is worth a look later, but it is separate from this change.

For tests, the behaviour to pin down is unchanged. A saved record should come back from the list and the count. After a delete, the record and any records whose MainId matches should drop out of both, and their IsDelete column should hold the same stored value as before. A save that matches an existing live record by serial number and brand should update that record rather than create a duplicate.